The click handler on BasicControl is named Control_Pw_Click, and Control_Score's load handler is named Control_Pw_Load. Both names point at a different control, which misleads anyone reading the code or the tests. Each handler should be named after the control it belongs to, and the behaviour should stay exactly as it is.

BasicControl has a public Control_Pw_Click. It is wired to the control's Click and to Lb_Name.Click in the designer file, and BasicControl_KeyPress calls it on Enter once MyModule.bool_isload is set. Its other handlers already follow a BasicControl_ pattern (Enter, Leave, KeyPress), so renaming it to BasicControl_Click makes the naming consistent. Control_Score's private Control_Pw_Load, which only builds the Class_Move, becomes Control_Score_Load for the same reason. I am renaming and not adding aliases, because an alias would keep the misleading name alive.

The method is public and the tests call it directly, so every call site has to move together. That means both designer subscriptions, the KeyPress call, the Load subscription, ControlTests and ProgramTests. Probably nothing else references it by name, but a full-project search should confirm that. The existing tests already cover the behaviour: no event fires in edit mode, one event fires otherwise, and the window title gets updated. So the tests only need to call the new name and still pass unchanged.